UIUtility's text parsing helpers throw NotImplementedException. Any caller that formats a couple title, or shows an ordinary string with no tokens, crashes. A couple title's "begin...end" token should become a slot the caller fills with the spouse's name, and token-free text should come back unchanged.

Right now both ParseText overloads just throw. The ref overload takes a begin and end delimiter plus a TextType, and it should report false when no token exists. For couple titles the caller probably fills in the spouse's name with string.Format. So I'll find the first occurrence of begin, then the first end after it, and replace that whole span with "{0}". I'll use ordinal comparison so culture can't affect the match. If str or begin is null or empty, or either delimiter is missing, it returns false and leaves str as it was. I'll only handle the first token, not all of them, because each one would otherwise become another identical "{0}" slot. I won't interpret the type argument for now.

The single-argument overload still has no full token resolver, so I'll only make the common case work. Null, empty, or text without "$<" comes back as it is, and anything with tokens still throws. Tests should check the "{0}" substitution, the false returns, and the passthrough of plain text.